The friend's-home test in HomeTests gets into a friend's home by calling the level manager straight from the player's own home. That skips the path a real player takes, so a broken route from a family chat home card would go unnoticed. The test should reach the friend's home by tapping the visit button on a home card shown in the family chat.

FriendsHome_IsLikedOnce_AndTheWayBackLeadsToBattle currently calls GoHome, picks player 10002 and calls GameFightMgr.GetLevelMgr().EnterFriendLevel with the house, the current team, the likes and the id. That shows the hall can render a friend's home, but nothing checks that the chat UI gets there. The seeded family chat now holds 小红's (10003) home share as the newest message, so it sits in box0 of the family list. The friend therefore becomes S.Player(10003), and the likes come from that member before anything is clicked. The test waits for the chat tab to appear, opens chat via MainBottomWin icon5, picks tab_0, waits for the HomeCell's visitLayer/visit and clicks it. After that the existing assertions on praise_btn, the hidden room_bg and the like label stay as they are.

I use the fixed box0 path rather than searching for a label by text. The FamilyTests cards take the same approach with fixed paths, and the order comes from the seed, so a change to it will fail the test loudly. The test should pin down that tapping the card opens HomeHallWin with HomeHallWinMono attached and shows the friend's like count.